The table scene script (GameScript) does not build because every outgoing request and the reconnect check go through `YZSocket.sclient`. `YZSocket` is the namespace that also holds `Constant.GameCid`, so that path does not resolve to a client. Until this is fixed, none of the table actions can reach the server: ready, bet, bet all, look at cards, compare, give up, exit, change room, buy gold and online reward. The reconnect check on resume is stuck the same way. Each action should send the same request ids and parameters as before, through the socket client the script has access to.

Right now every click handler in GameScript builds a Hashtable and calls `YZSocket.sclient.send(...)` with a cid from `YZSocket.Constant.GameCid`, or a bare 10014 in the room-change region. The pause handler calls `YZSocket.sclient.checkConn()` when `isPause` turns false. `YZSocket` is a namespace: `Constant.GameCid` lives under it, and so does `SocketClient`, which does the sending. A namespace cannot hold a field, so `YZSocket.sclient` has nothing to bind to. This is probably left over from when the client was reached through a static holder.

GameScript derives from AbstractNetCallback. The natural fix is to call the client as a plain `sclient` member that the script can see, probably inherited from that base class. I still need to check that the member is declared there, that it is a `YZSocket.SocketClient`, and that it is accessible (protected or public) rather than private. If it is missing, it belongs in the base class, so every callback script shares one client instead of each scene finding its own.

There are other ways to get the old text to compile, and I am rejecting them. I could add a static class or singleton named after the namespace, but a type called `YZSocket` next to the namespace `YZSocket` is confusing and may clash with the `YZSocket.Constant` lookups. I could also fully qualify a static on `SocketClient`, but that spreads global state through every scene. Using the inherited member keeps the call sites as short as they can be and leaves the cid constants untouched. The change is mechanical: only the receiver changes. The cid, the parameter keys ("roomid", "grid", "idx", "uid", "targetuuid", "gold") and the surrounding logic such as `hideCompareBtn`, `isMyRound = false`, `loading()` and the hall load stay as they are.

`SocketClient.send` now returns an int: the bytes written, or 0 when it did not connect or the write threw. These handlers ignore the result, which is fine in C# and keeps their behaviour. On failure the client already logs and closes the socket itself. I should not start branching on the return value here. For example, `Click_doExit` and `doExitRoom` still show loading and go back to the hall even if the exit request never went out, as they do now. `checkConn` returns a bool that the resume path also ignores, same as before.

The rest of the project needs the same sweep. Other scripts may still use `YZSocket.sclient`, and any such call site should move to the member its own base class provides. Scripts that do not derive from AbstractNetCallback need a check to see how they reach the client. The empty `YZSocket.Event` and `YZNetWork` namespaces exist so that their `using` directives still resolve. I should confirm GameScript's own `using` lines match what exists.

For testing, the first check is that the project compiles. Then, with a fake or recording client behind `sclient`, each handler should be driven once to confirm the cid and the Hashtable contents it sends. Ready should send `ready_game_10002` with an empty table and bet should send `bets_game_10010` with `idx`. Compare should send both `uid` and `targetuuid`. Bet-all should send only in rooms that allow it and otherwise show the tip. Exit should send `exit_game_10001` before loading. Resuming from pause should call `checkConn` once, and pausing should not call it.